The communication layer's controller adapter interface has been revised. Several of its methods now have different names, and a few take their parameters in a different order. The model-side controller wrapper still calls the old signatures, so it no longer builds against the new adapter. The wrapper needs to call the revised adapter. Its own public API and its behaviour for network state load/submit/export, firmware upgrade, identify, listener state and clock domain reference selection must stay exactly as they are, so that callers of the model layer are unaffected.

Today the wrapper forwards each call almost directly to _controllerAdapter. It reads a file's bytes and hands them to PreloadNetworkState. It remaps configurations and passes them to SubmitLoadNetworkState. It gets exported bytes from ExportNetworkState before writing the file. It passes firmware data to FirmwareUpgrade, forwards Identify and SetListenersSnapshot, and calls SelectClockDomainReference with the clock master, the device ids and a frequency family. The family is picked by divisibility by 44100. The adapter's surface now has different names: LoadNetworkEntities, ApplyNetworkConfigurations, DumpNetworkEntitiesAsync, UpgradeFirmware and SetListenersState. It also uses different argument orders. That is the cause of the break. The wrapper's logic is fine.

I am choosing to update the call sites in place rather than add a shim or extension layer that maps the old names onto the new ones. A shim would hide the renames, leave two vocabularies in the codebase, and need its own upkeep. The wrapper is already the translation point between model types and adapter DTOs, so adjusting it here keeps the mapping in one place. Other model services are moving to renamed event-argument members in the same sweep (MasterKey, StreamName, StreamId, ProvidedCounters), so this file follows the same pattern.

Argument order is where mistakes are easy. UpgradeFirmware now takes the cancellation token before the progress reporter. Identify takes the duration first and the entity id second. Both of those parameters are integer-like, so a swapped order could still compile and silently identify the wrong thing. I need to check the adapter's parameter types carefully. SelectClockDomainReference now takes the frequency family before the device list. The family logic itself must not change: 88200 goes to the 44 kHz family, while 48000 and 96000 go to the 48 kHz family. The export must still finish before the file is opened, so a failed export leaves the file untouched. File read exceptions in the load path should still propagate.

Tests should mock the adapter and check each forwarded value. They should confirm Identify receives the duration and the entity id in the right slots. They should confirm that UpgradeFirmware receives the same token and progress instances, and that the clock reference call gets the expected family for 44100-multiples and for other rates, along with the full device id sequence. For SetListenersState, the streaming-format dictionary should arrive with uint keys and ulong format values. Probably other adapter consumers in the model layer need the same renames, and I should search for them.